After a player logs in again, the client clears its data sections back to the local cache. The server's user guide section carries only a version, so completed guide step groups are lost and first-visit guides play again. The server's section should restore which groups are complete.

Today DSUserGuideStepInfoNtf holds only Version, and InitDataSectionUserGuideSteptInfo just calls SetVersion. When a new game session starts, LoginUITask.StartPlayerInfoInitReq resets the sections from the local cache. The user guide state therefore depends on whatever that cache holds, and the server never tells the client which step groups the player has finished. Group 1, the first-visit guide, can come back as not completed and play a second time. I'll add a CompletedGroupList field to the message. In the handler I'll clear m_completedGroupSet and fill it from that list, so the server's data replaces the client's set rather than being merged into it. Otherwise stale local entries would survive.

The server side has to fill the new list, and that still needs a look. In the relogin test, before the second PlayerInfoInitReqNetTask I'll call m_ctx.InitDataSections() first to match LoginUITask. Then I'll assert that GetLBUserGuide().IsStepGroupAlreadyCompleted(1) is true.